The dashboard queries in the BLL, the grid of payables and receivables and the generic list of expando rows, still open a SqlConnection directly with the native connection string. They bypass the PostgreSQL connection that the rest of the application is moving to. They should run through the same database connection as the other raw-SQL readers, so that the dashboard keeps working when the backend is not SQL Server.

Both dashboard methods build a query string and a list of parameters. Each then opens a SqlConnection on AppConfig.getStringConexaoNativa(), wraps the query in a SqlCommand, adds the parameters with AddRange and reads rows from a SqlDataReader. Because the connection is hard-wired to SqlClient, these paths ignore whatever provider the project now uses. The related utility readers in the forms project are being switched to EntityFrameworkPostgreSql.ConexaoPostgreSql, and these two methods should match them.

I'll keep the shape of the code and type the locals as DbConnection, DbCommand and DbDataReader. I'll get the command from con.CreateCommand() and set CommandText, rather than constructing a provider-specific command. The reading loops only call Read and the indexers, so they should carry over unchanged.

The parameters are the weak spot. `parametros` probably still holds SqlParameter objects, and AddRange hands them straight to the new command's collection. I need to check that ConexaoPostgreSql's command accepts them and understands the "@" names. I also need to check that the query text itself is not T-SQL-specific. The System.Data.SqlClient using stays, since the parameter construction probably still needs it.

A test should run both dashboard methods against the new connection. It should confirm that the filters still apply through the parameters and that the mapped rows match what the SQL Server path returned.